When the statement splitter meets text it cannot recognise, it tags the resulting unknown statement with a statement type whose name is unclear. Callers checking for unrecognised SQL need that type to read as the readable invalid-statement value, consistently across every place that builds these statements.

In two places the splitter handles a token that starts no known statement the same way. It marks the token as drv, switches findState to fmi, builds a TUnknownSqlStatement and sets its sqlstatementtype to ESqlStatementType.fua before adding the token. The name fua tells a reader nothing. Other statement classes are also moving from unclear or inconsistently cased members such as fxf, hsk and ibi to readable ones such as sstcommit, sstanalyzeTable and sstStartTransaction. So this file probably has to follow, or it will no longer match the enumeration.

For an unknown statement the meaning is "invalid", so I use sstinvalid in both branches. I am not adding a new member or changing control flow. Only the assigned value changes; the token handling and state changes stay the same. A test should feed input starting with an unrecognised token through each of the two paths and check that the statement is a TUnknownSqlStatement typed sstinvalid. Any remaining code comparing against fua still needs a search.